In the multi-step error-report form, clicking back from step 3 shows step 2's panel, but step 3's panel stays visible, so the wizard displays the wrong content. Also, the mail message and SMTP client are never released after the report email is sent.

In the back-navigation branch that runs when panel3 is visible, the code sets panel1 visible and then hides panel6 instead of panel3. The label is set to "Étapes : 2/3 > Conditions de réalisations de l'erreur" and the button text to "Suivant >", but the panel that should go away stays on screen. The fix is to hide panel3, the panel this branch tests for. It probably looks like a copy from a neighbouring branch. A test should go back from step 3 and check that only panel1 is visible.

In the send routine, `sc.Send(mess)` runs on a background thread, with UI updates going through `Invoke`. Neither the MailMessage nor the SmtpClient is disposed, so connections and attachment handles may stay open. Wrapping the send in `using` for both objects releases them as soon as the send finishes, and also when it throws.